When the skill description popup is already open and another skill is hovered or selected, it keeps the old name, description, MP cost and position. Only the first open shows the right data. Each request to show the popup should update it with the new skill's data and direction, even while it is already visible.

`SetActive(true)` gets the instance through `Inst`, switches it on, and copies the skill name, description, MP and `posDir` onto it. `Setting` only reads those fields in `Start`, and `Start` runs once per instance. So when `s_inst` already exists, the new values land on the object but nothing redraws it. This also holds if closing only deactivates the object rather than destroying it; that needs a check, but either way `Start` will not run again. I'll check whether `s_inst` is non-null before touching `Inst`, because `Inst` probably creates the instance on demand. If it already existed, I'll call `Setting()` right after the fields are assigned. A fresh instance still waits for `Start`, so `Setting` doesn't run twice on first open.

Calling `Setting` again brings up a second problem. The target child `trans` is picked per direction, and the earlier loop probably hides the other children. A child hidden on a previous call would then stay inactive, so `Setting` has to switch `trans` on before filling its labels. I'll also update the doc comment. A test should open the popup for one skill, then open it for a skill with a different direction without closing it. It should check that the labels show the second skill and that only the child for the second direction is active.